When chart shapes are written out as shape records, the size in the payload is decided by the wrong property. It should depend on whether the frame is auto-sized, not on whether it is absolutely positioned, so a manually sized frame keeps its size. Titles anchored to an axis with a manual position should also still get their offsets from the axis they belong to.

Today the record always writes form.X and form.Y at offsets 4 and 8. The width step, which works in 1/4000ths of the inner width minus an offset, runs only when `!form.IsAbs()`. Absolute positioning and sizing are separate questions. A frame can be absolutely placed and still have an explicit size, or be relative and auto-sized. The size should be written exactly when the frame is not auto-sized, so the guard should be `!form.IsAutoSize()`. The position writes ahead of it stay as they are.

For the axis-anchored title branch, the code reads the axis through `title.LinkedAxis`, both in the null check and when it gets the chart metrics. I will read the title's `axis` field directly in both places so the check and the use refer to the same reference. That probably fits the axis rework going on alongside, which builds axes through a new all-automatic constructor. Whether `LinkedAxis` has other callers still needs a look. If the axis is null, this branch is skipped, as before. It still applies when only one of manual X or manual Y is set.

Tests should cover an absolutely placed frame with an explicit size, which must now keep its width, and an auto-sized frame, which must skip the width step. They should also cover an axis title with a manual offset, checking the offsets against the axis chart's outer width.